OCR on image files leaves them locked after reading, so callers cannot delete, move or overwrite them. When a read fails, the FileLoadException only names the path and loses the real cause, which makes problems hard to diagnose. Multi-page TIFFs lose pages: frames that should load are skipped, so the page list is shorter than the file. The temporary image clone made for recognition is also not reliably released after its grace period. Files should be released once read, errors should keep their cause, every TIFF frame should load, and the clone should be freed on time.

Both Read(string) and Read(string, Rectangle) open a Bitmap with System.Drawing.Image.FromFile and hand it on without ever disposing it. GDI+ keeps the file handle open for the Bitmap's lifetime, which is why the file stays locked until a finalizer happens to run. I'll wrap both loads in using blocks. Before doing so I'll check that Read(Bitmap) and Read(Image, Rectangle) don't keep the passed image past their return. The work seems to go through Ocr_Image_Clone, so probably not, but it needs a look. The bare catch in Read(string) also throws a new FileLoadException without the original. Catching Exception and passing it as the inner exception keeps the path message and adds the cause. The same wrapping still covers failures during recognition, not just loading.

The clone cleanup uses a System.Threading.Timer whose only reference is a local, Timer1, inside the lambda. Nothing roots it, so it can be collected before the five seconds pass and the Dispose never runs. I could keep the timer in a field, but that only adds state to manage for each page. Task.Delay(5000).ContinueWith(...) keeps the same delay and lets the scheduler hold the pending work. I need to confirm System.Threading.Tasks is imported in this file.

In the TIFF split, each frame is saved into a MemoryStream and then read back with Image.FromStream while the position still sits at the end. That read fails, the catch drops the frame silently, and later frames move up. Setting stream.Position to 0 after the Save fixes it. The stream must stay open while the Bitmap is used, and it does, since it is never disposed there. I'll also update the nearby comment.

Tests should cover three things. A file that was just read can be deleted right away. A corrupt file gives a FileLoadException whose InnerException is set. A multi-frame TIFF produces as many atomic frames as its FrameCount.